Several local variables in the plug-in's form code have names that mislead. A value only ever compared with zero is named like a product count. A product-table index is named as if it pointed to a channel. An address-space value uses an escaped keyword as its name, and the save-button flag has a meaningless name. This makes the product-limit check, the synchro polling, and the reference and ID editing handlers harder to read and easier to get wrong. The wanted outcome is clearer local names that say what each value means, with no change in behaviour.

The code works, but several locals hide what they hold. In the product-limit check, `Nb_Prod` is set from `PlugInSubs.GetIndexTabLibre(Tab_Produits)`. Right after it, `int NbProd = Affiche_All_CPT();` is tested only with `== 0`, next to a comment about at most 64 entries fitting before a save. Having `Nb_Prod` and `NbProd` side by side, each meaning something different, invites confusion. The second one acts as a flag for whether the limit is passed, not as a count. I still want to look at `Affiche_All_CPT` to confirm that a non-zero return really means the limit is exceeded. The name I choose should say that, so `Depassement` fits.

In the synchro routine, the address space passed to `Upload.Read_Memory` is called `@base`. The verbatim prefix is needed only because `base` is a C# keyword, and "base" says nothing about the value. It is an `EIBA.Interop.EtecHawk.ADDRESS_SPACE` cast from 2, so `addressSpace` describes it and drops the escaped keyword. The cast itself, the arguments `0, 2`, and the polling loop bounded by `NbPoll++ < 6` all stay as they are. Both reads, the first one and the one inside the loop, have to use the new name.

In the reference-selection handler and the ID-modification handler, `RetourSelection[0]` from `Find_Produit_etKO()` goes into `IndexChannel`. Every use indexes `Tab_Produits`: `.indexXML`, `.reference`, `.ID_produit`, `.Status_XML`, `.Status_Modifie`, `.Status_NewID`, `.Status_ETS` and `.description`. So it is a product index, and `IndexProduit` matches the array and the French naming used nearby. I rename it separately in each handler, since each declares its own local. That includes the later uses: the scenario loop that moves `My_Table_Scen_NRC_DIN[j].Num_ID` from the old ID to the new one, and the history strings built after `Colorier_Config()`. Before renaming, I need to check that neither method already has a local or field called `IndexProduit` in scope, because that would change which variable a line binds to.

In the keyboard-enable routine, `tass` holds the result of `Test_Modif_ForSave()` and decides whether `MyClavierVirtuel[6]` is enabled. `FlagSortieModif` says it is a modification flag. The logic, enabled when non-zero and disabled otherwise, stays the same.

I am renaming in place rather than restructuring. One alternative would be to make `Affiche_All_CPT` return a bool, or to inline `Test_Modif_ForSave()` straight into the `if`. The first would touch signatures or other callers, and I only want names here, without a change of behaviour in an interop-heavy form. Each rename is confined to one method body, so nothing outside this file has to change. Comments that mention the old names should be checked and updated, though the comments shown do not reference them.

Since behaviour must stay identical, a test mainly needs to prove nothing moved. The project must compile with every reference updated; a leftover `IndexChannel` or `@base` would fail the build, which helps. The product-limit path should still branch on zero exactly as before. Editing a product ID should still update `Tab_Produits`, set `Status_NewID`, reset `Status_ETS`, and move any scenario slots that held the old ID to the new one. Changing a reference should still write the chosen entry from the list into `Tab_Produits`. The save button should still enable only when `Test_Modif_ForSave()` returns non-zero.